Three things in the game misbehave and the general tests do not catch them. A faster best time is not kept as the record when the star total only ties the stored record, so the player's improvement is lost. The clock shows hours 2 to 9 as a single digit, while 0, 1 and all minutes get two digits. The sun's light never changes brightness as it rotates. I want the record saved on a tie in stars, the hour always shown with two digits, and the sun bright when tilted well down and dim near level. The tests should check all three.

In data, the time record is only replaced when the star total is strictly greater than the star record, so a player who matches the stars with a faster time keeps the old record. I'm relaxing that to greater-or-equal and widening the star fields from byte to int. I want the general test to check it. It already sets "melhorTempoRecord" to 5. I'll also set "melhorTempo" to 6 so the loaded best starts above the record. Then, after the play-through, I set data.melhorTempo to 4, run a frame, and expect the stored record to be 4. The star totals are probably equal at that point, which is exactly the tie case.

In ap, the hour is built with a plain ToString, and the switch pads only "0" and "1". The test copies that quirk in a local Hora helper. Once the hour is read with ToString("00"), I drop the helper. The test then compares against antes.Hour and depois.Hour formatted the same way as the minutes. Keeping both times covers a run that crosses a minute or hour boundary.

The sun compares transform.rotation.x, a quaternion component between -1 and 1, against -8 and -26. So the first check, "<= -8", can never pass, and the light never goes to 1. Reading the signed angle with Mathf.DeltaAngle(0, eulerAngles.x) makes the thresholds mean degrees. The two ranges overlap between -26 and -8, and there the second assignment wins, giving 0.4. So I test clear points outside that band. At -30° only the first check holds, so intensity is 1. At identity (0°) only the second holds, so intensity is 0.4. The test sun needs an ap component, a Light, and two texts for horas, because the component probably writes the time into them each frame.